The promotion-codes render in the FluxView layer, like its sibling renders, imports NUI namespaces it does not use and spells the title and subtitle enums in a longer form than the other renders. I want the imports and the enum spelling tidied so the renders read alike, without changing behaviour.

PromotionCodesRender imports Tizen.NUI.Components and Tizen.NUI.Binding, probably without using anything from either. Its constructor passes FluxBaseRender.TitleType.TITLE_TYPE_ONE_LINE and FluxBaseRender.SubTitleType.SUB_TITLE_TYPE_SINGLE_LINE to the base. HistoryRender and AddCardKoreaRender already pass the bare TitleType and SubTitleType, so the nested enums probably resolve through inheritance. I drop the two imports and use the short enum names. I keep the constructor signature and the rest of the body as they are, including RenderInputField running first so RenderLayouts never adds null fields.

The risk with pruning imports is that some type in the file, such as a control or a binding helper, really comes from one of those namespaces. I still need to check that before trusting the cleanup. Dropping Components may also remove name clashes with Tizen.TV.FLUX.Component types. The same cleanup runs across the other FluxView renders. The test is a clean build and an unchanged promotion-codes screen with the same title and subtitle layout.